The copy modes on `ProprieteAutomatized` properties are a mix of overlapping values: `NECOPIE_PAS`, `RECOPIE_OBJET`, `CloneOrNewInstance`, `CreerInstance`, `PostCopy` and others. As a result, similar list properties are copied inconsistently. Each property should declare copy behaviour that reflects what it actually holds, using one coherent set of modes across the DTOs.

In this DTO, the `values` property, an array of `object[]` defaulting to `Array.Empty<object[]>()`, is marked `NECOPIE_PAS`. It is also non-persistent and non-copyable. `Champs`, a `List<ResultEngineChampDTO>` with a factory default, is marked `RECOPIE_OBJET`. Those old names describe copy tactics rather than the shape of the data, and sibling DTOs use yet other names for the same kind of list.

The copy-mode vocabulary is being reduced to shape-based values. These are `ListeDObjet` for collections of objects, `ListeDeTypeDeBase` for primitives and `TypeDObjet` for single objects. Since `values` holds arrays of objects, I mark it `ListeDObjet`, while a sibling whose values are plain `object` gets `ListeDeTypeDeBase`. I keep `IsPersistant = false` and `IsCopyable = false` as they are, because they still gate whether anything is copied.

I will probably need to check what the generator emits for `ListeDObjet` on a non-copyable array. A test should confirm that `Champs` is deep-copied element by element and that `values` stays untouched.